Renaming a user through the admin service or the `update_user` tool fails with a partial result whenever the connected sync server rejects or errors on the name change. A first or last name edit should always save locally, the same way it already does when sync is off.

Today, when `request.FirstName` or `request.LastName` is set, `UserAdministrationService` first posts a `set-name` action to `org/manage-user` with the actor's email. Only `OrgAdminApiStatus.NotConnected` is tolerated. Any other non-OK response returns `Partial(FromRemoteFailure(response), messages)` before the local user is touched. So whether a rename sticks depends on the server, while the sync-off path already treats the name as a purely local change. I could keep the call and just ignore its failures. But then the server sometimes has the new name and sometimes not, which is harder to reason about. Treating the name as local in every case matches the existing sync-off behaviour and removes the coupling.

The per-field null checks still apply, so a request that sets only one name leaves the other alone, and `_users.UpdateAsync(local)` runs as before. The sync test currently asserts that `update_user` shows up as "Renamed" on the server side. That expectation no longer holds, so it comes out. Whether the server's `set-name` action is still used anywhere else needs a look.